The controls menu code is hard to read because several local names say the wrong thing. The loop over the game's rows calls each row a "slot", though slots are the per-key cells built inside it. A flag that means "this cell is capturing" is called "shut" and needs a comment to explain it. The fixed bindings are called "gestures" when they are paths, and a visibility string is called a "test". There are also leftover copy-to-local lines and a redundant cast. I want these cleaned up so the names match their meaning, with no change in how the menu behaves.

Building the entry list walks `GameControls.Rows` with a loop variable named `slot`. Inside the loop, each of that row's keys and buttons becomes a slot through `GameSlot`. One name covers two levels of the model, and the later `Key(col, row, slot, ...)` calls use `slot` for the cell-level object. I am renaming the outer variable to `row`, so that `row.Map`, `row.Label`, `row.Keys` and `row.FixedKeys` read as what they are. In the same spirit, `fixedGestures` becomes `fixedPaths`. It is passed straight through as `fixedPath: f`, so the name now matches its destination. The string of per-column "1"/"0" flags becomes `visible` rather than `visibleTest`. In the glow update, `shut` becomes `capturing`, and the comment that only glossed the name can go.

Two places copy a variable into a local just before a lambda captures it. In the mod keybind loop, `foreach (var key in ks) { var k = key; ... }` exists so that `PromptName` closes over a per-iteration value. In C# 5 and later, the foreach iteration variable is already fresh on each pass. Writing `foreach (var k in ks)` therefore gives the same per-key capture, and each mod row keeps its own label callback and id fallback.

The second copy is `var s = slot;` before `Capture.Start(s.Id, s.Pad, s.Set)`. `slot` there is a parameter of the cell-building method, not a loop variable. Capturing it directly is equivalent only if nothing in that method assigns to `slot` after the listener is added. If something did, the click would see the later value. I still need to read the rest of that method body to confirm `slot` is never reassigned before dropping the copy. If it is, the copy has to stay.

In `LinkNavigation`, `selectOnLeft` casts `Last(columns[c - 1], i) ?? _tab` to `Selectable`. Whether the cast can go depends on the declared types of `Last` and `_tab`. The `??` result and the `_tab` arm of the conditional must share a type that converts to `Selectable`. That is probably the case, since `First(...)` and `Sel(...)` feed the neighbouring fields without casts. If the compiler disagrees, the build will say so, and I will keep the cast rather than reshape the expression.

I am deliberately not going further. Other names such as `one` and `mod` for entries could be better. `GameSlot` and `Capture` are used from elsewhere, though, and renaming the types or public members would spread the change beyond this file. These renames are all local variables, so no other file needs touching. The glow maths, the 0.01 threshold, navigation order and the rebuild check keep the same logic.

Because this is meant to be behaviour-neutral, a test should pin down the things the touched lines feed. Each game row should still appear under its map's header, with its keys, buttons and fixed bindings. Each mod keybind should show its own label, falling back to its id when the callback throws or returns null. That check matters most with several keys in one mod, because it is the capture case. Clicking a cell should start capture for that cell's own slot id, pad flag and setter, not the last one built. Left navigation from the first cell of a column should still land on the previous column's last cell or the tab. A capturing cell should still pulse, and a focused one should glow at 0.9.